The fishing gear code has grown hard to read and easy to get wrong. It spells out the trotline stake's prefab name as a literal string even though the fishing setup already defines that name. It repeats the "no water" sentinel as a bare -900 where the canoe water code already has a meaning for it. It also uses misleading local names, such as a variable called ZDO that shadows the type and a projection fraction called distance, and it writes redundant base.transform qualifiers. I want this cleaned up without changing any fishing behaviour, so future edits to stakes, lines and water levels cannot drift apart.

Today the trotline path in FishingGear checks whether a target is a stake by comparing the ZDO prefab hash against "solrenia_fishing_trotline_stake".GetStableHashCode(). EarlyFishing already exposes StakeId for the same prefab, so I have two sources of truth. If someone renames the stake prefab in EarlyFishing, linking would silently stop working. The guard around that comparison returns with no message, so the failure would be hard to spot. I will point the comparison at EarlyFishing.StakeId. I still need to confirm that StakeId holds exactly that string, so the hash and the behaviour stay identical.

The water level check in the rope drawing code treats any level at or below -900 as "no water" and leaves b at its height. CanoeWater already declares that value as MissingWater, but the constant is private. I will make it internal so FishingGear can use it, and so can FishingSchools.WaterDepth, which carries the same literal. The comparison stays a strict greater-than, so a level of exactly -900 is still treated as missing. The comments near these checks that mention -900 stay accurate.

Several local names get in the way of reading. Two places, in the trotline use code and in FindStake, name a local ZDO. It compiles because the compiler tells the local apart from the type by context, but readers can't tell at a glance whether a call is static or on an instance. In the trotline path I will call it linked, because it is the other stake's ZDO. Then FindCatch(point, linked.GetPosition(), 3.7f, 4) reads as the segment between the two stakes. Inside FindStake, a plain zdo is enough. In FindCatch the value called distance is really the clamped fraction along the segment. The comment right above it already says so, so I will rename it fraction. The Max(.01f, …) guard against a zero span is untouched.

The base.transform uses in NetPoint and in the rope setup are only noise. FishingGear is sealed and does not hide transform, as far as I can see, so transform means the same thing. I could turn every leftover oddity into a helper or a shared utility. I would rather keep this to renames and constant reuse, because those have obvious equivalence and no new surface.

The same cleanup pass touches neighbouring files. FishingSchools renames its ce helper to Hook, drops the global:: prefix and the leader.transform indirection, and uses the shared constant. FishingArt renames the BoxCollider locals that were misleadingly called capsule. The EarlyFishing speed clamp loses a temporary. None of these change values or conditions.

I don't expect any behaviour to change, so tests should pin the current behaviour. Tying a trotline to a real stake within 5 m links it. A non-stake target or one beyond 25 squared metres is still ignored. A missing linked stake still sends "The other stake is unavailable…" when not on a boat. A catch takes up to 4 fish within 3.7 m of the segment. Rope endpoints over dry ground keep their height.